The Game scene built for the host cannot support the match tests against the bot, which run from Home through to the result and back. The end-turn button and the final screen are missing pieces their scripts expect: a section for the button's translated label, and an info text with its translation on the final screen. The scene builder's helpers for keepers and tokens cannot be reached from outside their class. A name component can also fail when no board exists. The wanted outcome is a Game scene complete enough to play a full bot match without errors.

The GameScene builder assembles the match. It wires the end-turn button through B.Button inside a TEndTurn child, and it builds the FinalScreenManager with an end-game layout and an animator. The class is internal and its Keeper and Token helpers are private to it, so other builders and test code cannot build a keeper or a token prefab directly. The button's I18N component has no section set. The final screen never gets an infoText. Scripts that translate labels by section, or that write the result text on the final screen, probably hit a missing reference or look up the wrong key once a match actually finishes.

I plan to make GameScene, Keeper and Token public so other code can reuse them. For the end-turn button I turn the one-line lambda into a block and set the I18N section to "buttons" on the component found by GetComponentInChildren. That assumes B.Button puts an I18N on the label; I still need to confirm that, or the call throws. The local endTurn variable is never used, so I drop it rather than keep an unused reference. On the final screen I add an InfoText object with a Text component, plus an I18N in the "endgame" section, so the manager's field is filled the way B.Fill fills the others.

HostName renames tokens by where they sit on the board. It calls FindObjectOfType<BoardManager>() and then reads userCell or rivalCell straight away. In scenes or frames where no board exists yet, such as during loading or right after the match leaves, this is a null dereference. An early return keeps the old name until a board appears. That seems better than throwing every frame. The token and owner checks in front of it stay as they are.

The tests should drive a whole bot match: Play, mulligan, dragging cards, magics and tokens, ending turns, and reaching the result screen and returning Home. They should assert that no exceptions are logged and that names like UserToken1 and RivalKeeper resolve, since the scripted drags depend on them. A check that the final screen shows its info text in the "endgame" section would pin down the new field.